The watermark list validation checks each item's type against the picture member of the watermark-type enum. That enum describes a different concept from an item's kind, so an image item may go unrecognized. An image item's file extension should then go unchecked against the allowed upload types. Image items should be identified by their item-type value so that their extension check runs reliably.

Right now, for each item in the watermark list, the code casts m.itemType to int and compares it with (int)WaterMarkType.Picture. The comment notes that itemType and WaterMarkType.Picture are compared as int values. That only works if the picture member of the overall watermark type happens to share a number with the image item kind, and nothing guarantees it. I want to compare against the enum that describes an item's kind, WaterMarkItemType.Image. Then image items reliably go through GetFileExts and CheckExtCan, and text items go straight to the model check. The int casts stay because itemType's declared type is unclear. The comment still mentions WaterMarkType.Picture, so I should probably reword it.

In both branches the Check call passes isCreat by name. I'll pass false by position, which probably means the parameter name is changing elsewhere. I need to confirm that false is still in the matching position. A test should cover three cases: an image item with a disallowed extension fails, an image item with an allowed extension reaches validation, and a text item skips the extension check.